Two view models each carry their own copy of the sign-in popup flow, and the copies have drifted: one checks for an existing login inside its helper, the other checks before calling it. The sign-in flow should live in one place, so both screens behave the same and fixes only need making once.

Today one view model's private SignIn builds a LocalDataService, returns the stored User if IsLoggedIn, and otherwise pushes a SigninView popup. It then blocks a Task.Run on an EventWaitHandle that the popup's Disappearing handler sets, and finally calls LoadProfile and returns signinView.User. The other view model repeats the popup-and-wait half, but it does the IsLoggedIn check at the call site. Both copies can return null when the popup is cancelled. I'll put the shared part into a public static SignIn on SigninViewModel that takes the caller's INavigation, since the popup belongs to sign-in and the callers hold different Navigation instances.

The first caller keeps its LoadProfile call after awaiting the shared method. The second caller drops its own logged-in check, but it still needs a LocalDataService later inside its try block, so it creates one there. Both files lose their threading and popup usings. Callers must keep checking for a null user. A test should pin down that an already-logged-in user is returned without any popup, and that cancelling the popup yields null.